The print tests, and the update-content tests too, check which document the add-in executed by reading a single "last execute path" value from the presentation layer. That value only records a path. It does not say which action ran, and a later execution can overwrite it. The tests should instead confirm from the add-in's own log that the expected action ran on the expected document, or that nothing ran on it at all.

Right now the print test asserts that PresentationLayer.LastExecutePath equals the document path, and the negative test asserts that it does not. That only works while that static hook exists and keeps the last path. It also can't tell a Print execution from any other action on the same file, and a leftover value from an earlier test could make the negative check misleading. The add-in already writes to a log file during the run, so the tests can read that instead.

So I'm reading AddinHost.LogFile through a small WordDocuments helper. It opens the file with FileShare.ReadWrite because the add-in probably still holds it open for writing. The positive case looks for "Execute: " + path + " Print ", with a trailing space so a longer action name doesn't count as a match. The negative case checks that "Execute: " + path appears nowhere, for any action. The update-content tests need the same switch, using " UpdateContent ".